After loading a different database, a service domain that existed in the earlier database but is missing from the new one still shows the old deployed applications and API gateways. Any domain the new file does not contain should come back empty, so that no stale data from the previous load appears in the views.

The static s_domainsByName cache keeps ServiceDomainEntity objects across reloads, probably so that references held by the UI, such as tree node tags, stay valid. Each domain is cleared only inside the lookup-or-create path. That path resets Id, Name and Description, then clears m_deployed and m_gateways, but it runs only for domains the new file names. A domain that drops out of the new load is never reached, so it keeps the old Id, Description, deployments and gateways.

I will move the clearing into the reset routine, which already nulls the Housekeeping fields and empties AddOnKeys. There I null Id and Description and empty both lists for every cached domain. The per-record clear then becomes redundant. Name stays as it is, since it is the dictionary key. Evicting missing domains from the dictionary is the other option, but it would break references held elsewhere. The test renames TEST to QA in the second database and checks that the TEST instance held from before reports no DeployedApplications and no ApiGateways after the load. It also checks that a domain present in both loads still shows its deployments in the tree.